The bankruptcy relief messages arrive as empty classes. The client cannot tell how many seconds remain until the next grant, how much gold was granted today or yesterday, or how many grants are left today. The relief UI needs those values to show anything useful.

Right now the fish_benefits_countdown, fish_benefits_yesterday_send, fish_benefits_get and fish_benefits_timesLeft message classes have no fields. Any handler receiving them only learns that the event happened, not the numbers behind it. The relief state I'm building needs concrete values to work. It has to turn a countdown into a grant time, pass the granted chip amount along with its event, and store the remaining count. So I'm adding an int to each message: seconds, chip, chip and timesLeft. MsgBenefitsUseUp stays empty, because "used up" already says everything. I'm also tightening the doc comments so they say "today" and "gold", which matches what the server means.

The field names probably have to match whatever the message deserializer maps from the server payload. I still need to check that seconds, chip and timesLeft are the actual keys the server sends. A test should feed each message with a known value and check that the countdown, granted gold and times left come through unchanged.